When the withdraw guide points at the TixianBtn button, the guide breaks if the button already has a Canvas of its own. The guide tries to add a second Canvas, and when the guide closes it tears down the button's own Canvas and raycaster. The guide should use the button's existing Canvas, keep it clickable, and leave the button exactly as it found it once the guide is dismissed.

Right now UICtrlGuide always calls AddComponent<Canvas>() and AddComponent<GraphicRaycaster>() on Guide_Object. In OnDestroy it destroys whatever GetComponent returns for both types. If the target already carries a Canvas, the AddComponent call cannot give a second one. The guide then has no proper canvas to configure, and on close it destroys the target's original Canvas, which changes how the button renders and sorts afterwards. The fix is to look for an existing Canvas and add one only if none is there, then do the same for the raycaster. I keep references to only the components the guide itself added, and OnDestroy destroys just those, so the target's own components survive. Whichever Canvas is used still gets overrideSorting and sortingOrder 2500, because the lift above the overlay is the point of the guide.

The test gives TixianBtn a Canvas before the guide opens. It then fires OnShowWithDrawGuideEvent, refreshes the guide, taps the button and checks that onClickWithdrawGuide() is logged. After the tap it checks that the button has exactly one Canvas, that it is the same instance as before, and that no raycaster is left behind. That last part pins down that a raycaster the guide added is still cleaned up.